Three gamepad problems need fixing. First, when a player has both a gamepad and a keyboard fire key on the same ship, letting go of one stops the shooting even while the other is still held. Firing should continue as long as either is held. Second, in the in-game menu, the D-pad's Up does nothing, and Down moves the main menu instead of the in-game menu. Both directions should move the in-game menu. Third, confirming the player-count choice on the main menu with the gamepad should set the number of players, the same as the selection made.

In the ship-control part of the player loop, firing starts on the press edge, but there are two independent stop checks. One calls ship.StopShooting() whenever state7.Buttons.A is Released. The other calls it whenever the mapped keyboard fire key (Controls.GetKeyboardControl(player, PlayerAction.Fire)) is not down. The existing comment already admits the flaw: a pad and a keyboard mapped to the same ship can each stop the other's shooting. What I want is for shooting to stop only when neither input is held.

I could merge everything into one combined check. The smaller fix keeps both checks and makes each one aware of the other. The pad check stops only if A is released and no keyboard fire key is mapped. The keyboard check stops only if the key is up and A is also released. So with no key mapped, the pad alone decides, exactly as it does today. With a key mapped, only the keyboard block stops, and only when both inputs are idle. This relies on state7 being the same pad state in both places, which is probably the case within one player's iteration, but I should confirm it. I will reword the comment to describe the new rule.

In the in-game menu section there are two checks, and both test DPad.Down against oldGamepadState1. They call mainMenu.ChoiceUp and mainMenu.ChoiceDown, so pressing Down fires both on the same frame and drives the wrong menu. Up is never read at all. I will make the first check read DPad.Up, and have both call inGameMenu.ChoiceToggle(). A toggle fits because the in-game menu probably has just two entries, which is worth checking. The existing note that these checks read pad one once per player still applies. With several players, one press may toggle more than once per frame. That is a separate issue, and I am not addressing it here.

On the main menu, the A/Start press edge calls mainMenu.ChoiceSelect() without recording the player count. I will set Game.NumPlayers from mainMenu.SelectedChoice before the select call, since ChoiceSelect probably starts the game using that value. The keyboard path may already do the same, so I should check it for consistency.

Tests should pin down several behaviours. Holding A while releasing the fire key keeps the ship shooting, and the reverse does too. Releasing both stops it. With no key mapped, the pad-only behaviour is unchanged. In the in-game menu, a single D-pad Up or Down moves the selection exactly once. Choosing a player count with the pad results in that many players.